The background selection dialog only does real work for MXD, LYR and SWD sources. Any other source, including a plain VDF, goes straight to "Complete" and produces nothing. A command line starting with GO only runs when the form gets activated, so it never starts where no window manager activates windows. The report log is always written to C:\temp, whatever the configured temporary folder is. The Browse button beside the styling field does nothing.

The wanted outcome:
- Every source type converts.
- GO command lines run unattended in those environments.
- The log goes to the configured temp folder.
- Users can pick a .BSF styling file.
- The ESRI conversion with its title-bar progress can be reused for importing ESRI sources.

Today the GO handler in frmZSelect checks the source extension. For MXD, LYR or SWD it runs the ESRI converter, then packages the VDFs beside the target through ConvertCADFiles. Every other extension falls through to setting Text to "Complete", so a VDF source is silently ignored. I want an Else branch that hands those sources to ConvertGISFiles. I still need to confirm that ConvertGISFiles takes its inputs from the form's fields and copes with a VDF passed straight through. The comment above that If should then say what actually happens, not that everything else is skipped.

The unattended run hangs off Me.Activated, which doesn't fire when the program runs headless under Mono with no window manager. Adding Me.Shown to the same handler covers that case. Where both events fire, the existing guard still holds: gsCommand is cleared before anything runs, so the second event finds no "GO" prefix and does nothing. AddLogEntry hardcodes "C:\temp\VDFreport.txt", which breaks on machines without that folder and under test setups that point TMPdir at a scratch folder. Building the path from TMPdir plus "\VDFreport.txt" fixes that. It assumes TMPdir carries no trailing backslash, which I should check where it is set.

For importing ESRI sources I'd rather not copy RunAndPauseEsriConvertor into a new form. Widening it from Private to Friend lets the import form create a frmZSelect, follow its TextChanged to mirror progress in its own title, and call the converter in mode 1. Duplicating the converter invocation and the progress polling would leave two copies to drift apart. The styling Browse button gets a click handler that opens SelectFile filtered to "Background Styling|*.BSF", starting in the folder of the current txtStyling value. An empty return means the user cancelled, so the field stays as it was.

Tests should pin down four things:
- A GO run on a VDF source actually produces a package instead of only reaching "Complete".
- The report lands in the TMPdir the test settings choose.
- A GO command runs only once even if both Shown and Activated fire.
- The background selection dialog's handling of MXD, LYR and SWD sources is unchanged, including the per-VDF packaging after the converter.